The custom text input box accepts any keystroke, whatever data type it is set to. A numeric field therefore takes letters, and an input that exceeds the configured scale, range or length is only caught later, if it is caught at all. The letter transformation setting (upper, lower, full-width to half-width) also does nothing, so values are saved exactly as typed. Typing should be filtered by the control's data type and limits, and the text should be converted by the transform setting when focus leaves the box.

MyTextBox already exposes InputDataType, MinValue, MaxValue, Rigor, MaxLength and LetterTransType, and it has a ControlValidate_Value field. Nothing acts on those settings while the user types or when focus leaves the box. I also need to qualify the base class as System.Windows.Forms.TextBox. The derived control in the same namespace is itself called TextBox, and inside Sky.Tax.UIControls the bare name `TextBox` resolves to that class rather than the Windows Forms one.

I'll override OnKeyPress. It rebuilds ControlValidate_Value from the current properties, so changes made at design time or at runtime are always honoured. It then asks KeyPressAllowed with the text, the selection start and length, and the character. Passing the selection matters because a replaced selection changes what the resulting text would be. When the control is ReadOnly I skip the filter entirely. I still call base.OnKeyPress so that subscribers see the event.

OnLeave applies the conversion and assigns Text only if it actually changes. That avoids firing TextChanged for nothing. I'll put the conversion in a public static TransLetter so the derived TextBox and tests can call it without a live control. Upper and Lower use the invariant culture. ToHalfAngle maps U+3000 to a space and shifts U+FF01..U+FF5E down by 0xFEE0. All other characters, and the default case, pass through unchanged.

Tests should cover TransLetter on mixed strings, including the ideographic space and boundary characters. They should also cover key filtering for numeric scale and length, probably through ControlValidate directly.